The hat shop tutorial forces its root game state to HalftimeHome, which is not a state that the consolidated game state list keeps. Leaving the tutorial should return players to the walkable overworld hub, matching what other side rooms now do, so the tutorial stops pointing at a missing state.

GameStateHatShopTutorial derives from GameStateSideRoom, and in its setup it overwrites whatever root state OnEnterState took from the params or prefs, setting it to GameStateType.HalftimeHome. The GameStateType enum now has one value per concrete state class plus NONE, and HalftimeHome is not one of them. That makes this assignment stale, and it probably no longer compiles. The base side room already uses Overworld both as the level-override root and as the state type players spawn with, so Overworld is the consistent root for this tutorial too.

I am keeping the explicit override rather than dropping it. Dropping it would let the root come from params or prefs. If no root is set, it would stay NONE, and GetRootGameStateType would then fall back to HatShopTutorial itself, which is wrong for a room entered from the hub. A test should check that GetRootGameStateType returns Overworld after the tutorial starts, whatever root state the params supplied.